Entities need three things they don't have today. A loaded entity can't tell how long ago it was last saved, so offline progress can't be worked out. It should remember when it was last written out, and carry that time through save and load. There is no single call to check that an entity's components are consistent; one should report the first problem found and name the component class that raised it. Components subscribe to per-frame updates, but the entity needs its own step that advances its update stamp and delivers those updates in subscription order.

Today the entity writes its template ID, instance ID, template parameters and components, and reads them back in that order. Nothing records when that happened. The entity already keeps `updateStamp` and `m_updateSubscriptions`, and components add themselves to that list when they wake. What is missing is an entity-level step that bumps the stamp and calls `onUpdate` on the subscribers. There is also no aggregate `validate`, even though some components have their own.

For the save time I'll add a nullable double, `lastUpdateTime`. It stays unset on an entity that has never been written. I'll stamp it inside serialization itself, using `DateUtils.now()` in milliseconds, and write it after the components. Unserialization reads it back in the same position.

I considered setting it in `update` instead, but that would record frame time, not storage time. The point is to know how long it has been since the entity was last persisted. So the write itself is the event.

The saved form gains a trailing field, but the version stays 0 and the doc comment just grows a clause. I still need to check how `unserialize` behaves on data written before this field existed. Old saves probably end right after the components, and that path needs a look before shipping.

`validate` copies `m_components` first, so a component's validate that binds or unbinds something can't disturb the iteration. Not every component has a `validate`, so I check with `Reflect.hasField` and call it by name. The first non-null return becomes `Result.Error`, prefixed with the component's class name and ": ". If no component returns an error, the result is `Result.Success(Nothing.Success)`.

`update(deltaTime)` increments `updateStamp` first, so events posted during the step carry the new stamp. It then walks the subscriptions in order. Copying the list here would be wrong. An `onUpdate` can put the entity to sleep, which drops the subscriptions, and later components must not be called on a sleeping entity.

So I hold a reference to the current array and keep looping only while it is still `m_updateSubscriptions`. That works if sleeping replaces the array rather than clearing it in place, which is worth confirming. A component that was unbound mid-step no longer has `entity == this`, so I skip it rather than calling into a detached component.

Tests should pin these down:
- A round trip returns the `lastUpdateTime` stamped at write time.
- A fresh entity has no `lastUpdateTime` value.
- `validate` stops at the first failing component and reports its class name, and succeeds when every component passes or none has a validate.
- `update` bumps the stamp even with no subscribers.
- `update` calls subscribers in subscription order.
- It stops when an `onUpdate` puts the entity to sleep.
- It skips a component unbound earlier in the same step.